In CreateStyle, the local variables that hold the three column header styles are named as if they were Label controls (lblSTT, lblDichVu, lblThanhTien), although each one is a Style registered in Resources. This misleads anyone reading the page into thinking controls are created there. The variables should be renamed so they read as styles and line up with the resource keys colStt, colTenDichVu and colThanhTien. Behaviour must stay exactly the same.

CreateStyle builds three Style objects that target Label. Each one sets a font size scaled by PublicValue.var_FontSizeUnit, a black text colour and header text taken from AppResources (STT, DichVu, ChiPhi), among other setters. Each style is then added to Resources under the keys colStt, colTenDichVu and colThanhTien. The locals carry an "lbl" prefix, which in this codebase usually marks a Label instance. Here they hold styles, and one of them, lblDichVu, also doesn't match its key, colTenDichVu. That mismatch is the readability problem.

I'm using a "style" prefix plus the suffix of each resource key: styleStt, styleTenDichVu, styleThanhTien. That ties each variable to the key it is stored under. I considered renaming the resource keys as well, but they are probably referenced from XAML or other code by name, so changing them could break lookups. Leaving the keys alone keeps the change local to this method. The variables are method-scoped, so nothing outside CreateStyle depends on their names. The only other place that uses each name is its own Resources.Add call, and each of those has to be updated.

Nothing about the setters, the font-size multipliers or the key strings changes, so there is no new behaviour to test. The useful check is that the page still builds and that the three headers render with the same text and font sizes as before. That confirms the styles are still registered under the original keys.